The thumbnail scaling code in the photo preview is hard to follow because its variable names say the opposite of what they hold. One called a width holds the image height, one called a height holds the width, and a computed width is named as a height. I want this readable and correctly named so the next person can work on thumbnail sizing safely. The thumbnails must look exactly as they do now.

When `picThumb.Height` is under 177, the code divides it by `fullsizeImage.Height` and scales `fullsizeImage.Width` by that ratio, which gives the new width. But the height is stored in `fullWitdh` (misspelled as well), and the result is named `nextHeight`. In the other branch, the ratio is 235 over `fullsizeImage.Width`, yet that width sits in `fullHeight`. Each branch also builds a `Bitmap` into a temporary `b` before assigning it, and the full-size branch does the same. None of this is wrong at runtime, but it reads like the axes are swapped, which invites a "fix" that would actually break the scaling.

I'll read `fullsizeImage.Height` and `.Width` directly where each ratio is computed. I'll rename the computed width in the small-thumbnail branch to `nextWidth`, and assign each new `Bitmap` straight to `picThumb.Image`. I'm keeping the arithmetic, the `Convert.ToInt16` calls, the 177 and 235 constants, and argument order exactly as they are, so this is purely a rename and tidy-up. A test, if any, should check that a tall and a wide sample image produce the same thumbnail dimensions before and after the change, in both branches.